In the wallet's retail chain search, tapping a chain currently opens the pre-buy gift card screen. It should instead open the add gift card screen for the chosen chain, using the same view model the search already fills, so the user can add a card they already own.

Today the item-click handler sets viewModel.RetailChain from RetailChainsSearch.Chains using e.Id. It then builds a fresh PreBuyGiftCardViewModel holding only that retail chain and navigates to PreBuyGiftCardActivity through AppShell.Navigate. That is the wrong destination for this flow. It also drops whatever else the current view model holds, since only the chain is copied into the new one. The search and the selection already live on viewModel, which is probably an add-gift-card view model, so I'll pass viewModel itself to an AddGiftCardGuiService and navigate to AddGiftCardActivity. Reusing the instance, rather than building a new one the way the pre-buy path does, keeps the selected RetailChain and any other state intact.

The gui service type lives under the AddGiftCard services namespace. The Wallet services import is then probably no longer needed, but I should check nothing else in the file still uses it. I also need to confirm that AddGiftCardGuiService exposes a ViewModel property of a type that accepts this viewModel. The indexing by (int)e.Id stays the same. A test should check that picking a chain navigates to AddGiftCardActivity and that the service carries the same view model with RetailChain set to the tapped chain.